The primitive-building code in the modeling layer is longer than it needs to be. It repeats logic that other operations share, such as turning the "forward" flag into a KOMPAS direction, and it spells out the mapping from the requested result (new body, boss, cut or intersection) to a KOMPAS boolean type as a long switch. I want it compact and consistent with the other modeling operations. Behaviour must stay exactly the same: same axis, direction and boolean type for every input.

Today `PrimitiveAsync` checks that the sizes the kind needs are given, then calls `modeler.BuildAsync` with a block lambda. The lambda sets three properties. `BaseObjects` gets the default axis object offset from `o3d_axisOX` by `axis`. `Direction` is picked with its own ternary between `dtNormal` and `dtReverse`. `BooleanType` comes from a switch that maps `New`, `Boss` and `Cut` to `bo_NewBody`, `bo_Union` and `bo_Subtraction`, and sends anything else to `bo_Intersection`. The extrude code in `PartModeler` already uses a `Way(forward)` helper for the same direction choice, so that logic is duplicated here.

I'll reduce the lambda to a single tuple assignment of the three properties. The direction will come from `PartModeler.Way(forward)`, so `Way` has to be static and reachable from this class. I still need to check that. For the boolean type I'll cast `result` to `ksBooleanTypeEnum` directly. That only keeps today's behaviour if the underlying values of `PrimitiveResult` equal `bo_NewBody`, `bo_Union`, `bo_Subtraction` and `bo_Intersection`, so the enum probably needs explicit values that match. Unlike the switch, the cast has no fallback: a value outside the enum would pass straight through instead of becoming intersection. I'll also drop the doc comment on the method, in line with the trimmed comments elsewhere in the modeling code.

A test should cover each `PrimitiveResult` member and confirm it produces the same boolean type as before, including intersection. It should check that `forward` true and false give the normal and reverse directions. It should also check that the missing-size error message and the list of size parameters are unchanged.